The squad battle popup (TieuDoiChien) still closes by hiding a specific panel on the UI manager, wires its header tabs through UIEventHelper, and hands child panels the `_uiManager` field. It should close, handle clicks and pass the manager in the same way as the sibling tower popups, so they all behave alike.

Right now `Close` calls `this._uiManager.TieuDoiChienUi.Hide()`, which ties the popup to one named slot on the manager instead of letting `PopupBase` handle closing. The header buttons register through `UIEventHelper.AddEvent` with `UIEvent.OnPointerClick` and an `EventHandler.MyAction` wrapper. `tieuDoiChienThongTin` and `tieuDoiChienBXH` are initialised with `this._uiManager`. The sibling popups (ThapVoTan, TieuDoiChienBXH, ThapVoTanPhanThuongNgay) are moving to `base.Close()`, `button.onClick.AddListener`, and the `uiManager` member, so this class should match them rather than keep its own path.

I'll delegate `Close` to `base.Close()`, switch each header button to `onClick.AddListener`, and pass `this.uiManager` to both child `Init` calls. The loop variable is still captured per iteration, so each listener passes its own button. I should check that `PopupBase.Close` hides this popup the way `TieuDoiChienUi.Hide` did, and that `uiManager` is set by `base.Init` before the child `Init` calls run. A test should confirm that each header button selects its own tab and that closing hides the popup.